The header paging for phone, recording and voicemail data hardcodes a page size of 50 in two places: where pages are requested and where the loop decides it has read everything. If one changes without the other, the loop stops early or fetches extra pages. The page size should be defined once per header kind so both always agree.

Today the scheduled overloads LoadAllPhoneHeaders, LoadAllRecordingHeaders and LoadAllVoicemailHeaders pass a literal 50 as the page size. Separately, each paging loop decides whether to stop by computing (pg - 2) * 50 + listResponse.Data.Count >= listResponse.Total. That check counts rows already read by assuming every earlier page was full at 50. The fetch and the stop condition are tied together only by the same number written in two files. If someone changes one, the count goes wrong. An undercount means extra empty requests. An overcount means the loop breaks before it has read the last rows.

I'm giving each kind its own named size in Constants rather than one shared value, because the three feeds may reasonably diverge. Each loop's stop check then uses the constant for the size its own fetch uses. The arithmetic stays the same. The Total 0 case still stops on the first page, and the worked example in the comment still holds while the value is 50. Any other callers that pass 50 directly probably need a check too. A test should fix Total at exactly a multiple of the page size, and at one more than that, so it catches an off-by-one-page error for each header kind.